Several panel operations go wrong in ways the tests do not catch. Dropping plain text onto the panel is handled like an internal button drag and can shuffle the buttons. Sorting fails when two apps in different folders share a file name. After an app is deleted, the next app dropped in can end up in the wrong position in the saved configuration, so the order differs after a restart. The tests should reproduce each of these, so that a text drop leaves the order alone, sorting keeps both same-named apps, and the saved list matches what is on screen.

Today FLPDragEnter sets Link for file drops and Move for everything else, so a text DataObject counts as a reorder. CMSSortClick fills a Dictionary keyed by the file name without extension, so a second "alpha" from another folder makes Add throw. CMSDelClick removes the entry from Apps and leaves the Dictionary as it is. The next Add then probably reuses the freed slot, which takes Apps.Values out of the buttons' order. The saved apps follow that order, so they drift from what the panel shows. The fixes go into the form code. I am extending the existing tests in this file so they fail against the current behaviour.

In the reorder test, right after the first reorder, I drop a text DataObject onto the middle of Buttons[1] and assert that Shown still equals the expected order. In the context-menu test I create an "other" subfolder inside p.Dir, write an empty alpha.exe into it, and drop it in before sorting. The sort compares only names, so the order of the two alphas is not fixed. For that reason I assert on Shown mapped through GetFileNameWithoutExtension and not on full paths. The delete target moves from index 1 to 2 so that it still hits bravo. The open-folder check moves to index 3, which is delta, so the ShellExecute path is still p.Dir.

To cover the slot reuse, I create echo.exe after the delete and drop it. It has to appear last, at index 4. When the form is hidden, SavedApps must equal the same Shown snapshot. That ties the saved order to the on-screen order without guessing which alpha comes first.